Every field helper class in CydeRex.Shared.Dal.HelperClasses, including MajorDepartmentFields, wraps each EntityFieldFactory.Create call in an explicit cast to EntityField2. This is noisy and repeated across every getter. It also defers any type mismatch to an InvalidCastException the first time a property is read. The getters should return the factory result directly, so that a type mismatch fails at compile time. Callers must see no change: same property names, same EntityField2 type, and a new field instance on every read.

Right now each static property on MajorDepartmentFields (MajorDepartmentId, MajorDepartmentName, MajorGrouping) calls EntityFieldFactory.Create with its MajorDepartmentFieldIndex value. It then casts the result to SD.LLBLGen.Pro.ORMSupportClasses.EntityField2. The same pattern appears in DepartmentFields, ProductTagFields, ProductStatusFields, ProductBatchStoreFields, ProductBatchStatusFields and probably the other helper classes. DepartmentFields even carries a comment saying the cast exists so a wrong type throws InvalidCastException on first use. The cast is a runtime check standing in for something the compiler could enforce.

I plan to drop the cast and return the factory call directly. That only compiles if the Create overload taking each field index enum has EntityField2 as its declared return type, or a type implicitly convertible to it. Confirming that, or making it so, has to go together with these edits. Once it holds, a mismatch becomes a build error instead of an exception on first read. The DepartmentFields comment that describes the cast should shrink to just the note about the key column. I prefer this over keeping the casts "just in case", because a redundant cast hides any future change to the factory's type. The property signatures stay as they are, and each read still makes a fresh factory call, so callers are unaffected. The change needs to cover every helper class that uses the pattern, not only the ones I touch first, or the code will show the inconsistency.

A test should read each property and check that it returns a non-null EntityField2 matching its index. It should also check that two reads give distinct instances, which pins down that behaviour is unchanged.